When a card in an earlier card slot expires, the next still-active card should move up into that slot and the slot it left should become free. Today the shift goes wrong, so a card that is still active can end up lost or its slot left in an odd state.

When expired cards are dropped, `checkCardSlots` builds a list `cards` of the survivors and copies it back into `cardSlots` for the first `newLength` positions. It copies by assigning whole slot entries. The positions from `newLength` up to `origLength` are then handled separately, probably by resetting them to an inactive state. If `cards` holds the same slot objects that `cardSlots` holds, then after the move one object sits in two positions. Resetting the trailing position would then also wipe the card that just moved up. Replacing whole entries also carries a slot's own fields, such as `available`, into another position, and that still needs a look.

I want each slot to keep its identity and only take on the card's state. So I copy just `active` and `details` across, and I don't rebuild the slot entries. The test uses three slots: an expired card, a card still active at time 200, and a default slot. It should pin down that slot 0 ends up active holding "kept", and that slot 1 ends up inactive.